In the lot-numbering dialog, picking between the two labelling options only changes how the number field is checked. The labels that get written ignore the choice. The first option should number the lots and the second should letter them, so the result matches what the user selected.

Today `RadioButton_Click` takes the binding on `NumberTextBox.Text` and clears its validation rules. It then adds an `AutoAnnotateValidationRule` only when the sender's name is the string "rbtnAuto". Nothing reaches the view model, so whatever writes the labels can't know which style was picked. I'll make the click set `DataContext_Value.IsAlphabetic` to whether the sender is `SecondRadioButton`, and set `NumericValue` to its inverse so the two flags can't disagree. I'll then drive the validation choice from that same flag. Comparing the sender's reference to the field, not a hard-coded name string, keeps the rule and the flag tied to one decision and survives a rename.

The view model probably needs these properties added, and the label-writing code needs to read them. I also need to check the view model's defaults: before any click, the flags should match whichever button starts checked. A test should click each button and assert that `IsAlphabetic` and `NumericValue` are always opposite. It should also check that the auto-annotate rule is present exactly when lettering is chosen, and that repeated clicks never leave more than one rule on the binding.